Report capture batches lose information when they are saved and reloaded. Every time a batch is loaded, its stored action is reset to Process, so an action chosen earlier is silently thrown away. The batch state also collapses on save: anything other than Done is written as Error, so a batch that is Loading, ReadyToSend or Sent looks failed once it is read back. Loaded batches should keep their stored action, and every batch state should persist exactly as it was set.

The handler's constructor sets Action to ReportCaptureAction.Process every time, whether the backing item is new or was read from storage. For a new batch that default makes sense, but for a loaded one it overwrites whatever action was saved. I'll give the default only when repCapBatch.IsNew is true and leave the loaded batch's action untouched. Another option would be to keep the unconditional assignment and restore the action afterwards in each caller, but that spreads the fix around, and the constructor already has the one fact it needs.

The BatchState setter ignores -1 and otherwise writes Done as Done and every other value as Error. That is why SetLoading, which sets Loading, ends up persisting Error. It also means ReadyToSend and Sent can never be told apart from a real failure after a reload. The getter already maps whatever is in rcstate back through RCUtil.GetReportCaptureState, so storing (long)value directly is all the setter needs. The -1 guard stays. The place that computes the overall state still sets Error when not all requests are done, and it keeps doing so, but its comment now wrongly credits the setter for that. The comments in SetLoading and there need updating to match.

Whether anything downstream relies on non-Done states reading back as Error still needs a look. Tests should check four things: a newly created batch starts with Process, and a loaded batch keeps its stored action. Setting Loading, ReadyToSend or Sent and reloading gives back the same state. Setting -1 leaves rcstate unchanged.